The gauge classes keep their fill level in a static field called `cooldown`, but it isn't a cooldown at all. In Gage2 it is the shot power that charges while the player holds, and in Gage1 it is the aim angle that swings back and forth. The misleading name confuses anyone reading Cannon, Launcher or the tests. The field should be renamed to `value` in both gauges, and behaviour should stay the same.

In Gage2 the static float starts at 1.0f and sets the width of the inner GUI group, drawn at that value times 106 pixels. While Launcher.isSavePower is set, it climbs by deltaTime divided by TitleMenu.speed until it reaches 1. Otherwise it drops to 0, unless Launcher.isStopGage is set, in which case the final bar stays visible. Launcher then reads it to scale the shell velocity as 12 plus value times 5. Nothing here counts down or gates an action, so "cooldown" misleads. The field is simply the gauge's normalized fill from 0 to 1, and `value` says exactly that. I'd rather not pick a more specific name like "power", because Gage1 uses the same field for aim. One name shared by both gauge classes keeps them parallel.

This is a pure rename. All the arithmetic, the increments and the bounds stay the same. Because the field is a public static, every reader has to change together: the Gage1 field and its comment, Cannon's angle calculation, Launcher's velocity, Floor's reset and its doc comment, and the GameTests assertions. The field is NonSerialized, so no saved scene data depends on the old name. The existing tests on Gage1.value ranges and on the held value after a press should pass unchanged. That is the check that behaviour stays the same.